The modules still build against the old Microsoft.Practices.Unity namespace. We want them to build against the newer Unity package that uses the plain Unity namespace. After the switch, every unqualified use of Diary must still resolve to the business-layer diary logger.

This file imports Microsoft.Practices.Unity for container resolution. It calls Diary.WriteDiaryLog unqualified and relies on the ELVATEC.BL using to find it. The newer Unity package moves its types into the Unity namespace, so the import has to change. Once Unity is imported, the simple name Diary probably becomes ambiguous with, or shadowed by, another type of that name brought in by the usings. Other modules hit the same thing with User, which needs ELVATEC.Data.User, so it is not limited to Diary.

I could add a using alias per file. Instead I'll fully qualify the call as ELVATEC.BL.Diary.WriteDiaryLog. It's explicit, local, and matches the other modules. The arguments stay exactly the same. I still need to check every other call to Diary and User across the modules. The test that matters is that the project compiles and a task edit still writes its diary entry with the same filterId and text.